The sign-in code is hard to read. Several locals carry the same unclear name, `xle`, for unrelated things: a copy of the requested language, the stored account number, and a raw JSON reply from the registration endpoint. The language mapping also has branches for "English" and "ENGLISH" that only assign the value it already holds. Anyone changing this login code has to work out what each `xle` means first. The code should read plainly, with names that say what each value is and no dead branches, while sign-in behaves exactly as it does now.

`Signin` copies `languge` into `xle` and tests that copy in an else-if chain. The chain turns "SimpleChinese" or "zh-CN" into "Simple Chinese", "TraditionalChinese" into "Traditional Chinese" and "RussianLanguage" into "Russian". It also has two branches that set "English" to "English" and "ENGLISH" to "ENGLISH". Those two change nothing. In the auto-login path, `xle` holds the ActiveNumber read from AccountPassword.ini. With spaces stripped, it is checked as an email or a phone number and then copied into the request struct. In the registration path, `xle` holds the UTF-8 decoded reply that is passed to `JsonConvert.DeserializeObject<Json.RegistrationReturn1>`. The behaviour is fine. The trouble is that one meaningless name stands for three different things.

In `Signin` I will drop the copy and test `languge` directly. This is safe because the chain is a single else-if. Once a branch matches and reassigns `languge`, no later condition is evaluated, so reading the variable being reassigned cannot change which branch runs. The two English branches can go because they assign the value already held. Before removing them I still need to check the code right after the Russian branch. If a trailing else or default mapping follows, "English" and "ENGLISH" would start falling into it, and that would change behaviour. If such an else exists, I will keep those values out of it rather than change what they map to.

For the other two uses, I will name each value for its content: `account` for the stored account number and `responseJson` for the decoded reply. I considered one shared name such as "text", but there is already a local called `text` in the auto-login block, so that would collide and also say nothing. A rename is all this needs. I will not restructure the email/phone branching or the password-length check. Every use of the old local inside each method has to move to the new name, including the `Replace(" ", "")` calls for the email check, the phone check and the struct fields. One missed occurrence would not compile, so the compiler catches it.

The same cleanup applies elsewhere in the sign-in area and in the helpers, for example `voa` in the login form's reply handling and `spart` in the zip code. Those are separate renames of the same kind. I will keep each one to a plain rename so that no logic change slips in among them.

A test should fix the language mapping for each input: "SimpleChinese" and "zh-CN" give "Simple Chinese", "TraditionalChinese" gives "Traditional Chinese", "RussianLanguage" gives "Russian", and "English" and "ENGLISH" come out unchanged. For auto-login, an empty ActiveNumber or ActivePassword must still return false. An email-shaped account must fill `signInEmail.email` with the spaces removed, and a phone-shaped one must fill `signIn.phone` the same way. Registration parsing should give the same `RegistrationReturn1` as before for a sample reply.